Two serial reads break on unexpected replies. Reading the device version throws when the reply is shorter than a full one, instead of returning the usual blank result. A port read can also hang forever when more bytes wait on the line than its buffer holds, or when more bytes are requested than fit. Both reads should end cleanly so one odd reply cannot crash or freeze the tool.

ReadVerSion returns "   " only when the reply is under 5 bytes. Its own comment says parsing reads up to rsp[8], so a shorter reply that passes the CRC check throws IndexOutOfRangeException. A full reply is 3 header bytes, 6 characters and 2 CRC bytes, 11 in all. I make anything under 11 return the blanks. The port's Read collects into a fixed 256-byte buffer and loops while BytesToRead > 0 or count < NumBytes. Once the buffer is full, each further read asks for zero bytes, so count never grows. Then the loop never ends if bytes are still waiting, or if NumBytes is above 256. I stop the loop once count reaches bytesRead.Length. I keep the fixed buffer rather than growing it: a read returns at most 256 bytes, and the rest stays on the line for the next read.

The tests should pin both paths. A device that answers "V1" must give "   ". Four queued 77-byte replies, 308 bytes in all, must come back as 256 bytes and then 52. A Read(300) must also return 256 bytes. Each read should run under a time limit, so a regression fails the test instead of hanging the suite.